The default-properties sheet stops filling in partway through. For a document level, every property listed after the document-numbering template comes up empty, and the template description is never shown. The object-level property sheets are broken too: for a single document the data does not load at all, and for a single part the values come from the wrong place rather than from that part and its level. Administrators and users need to see the real stored values on all of these sheets. Otherwise they cannot check or correct the defaults they rely on.

The loader walks the property rows and fills each one from the first row of the query result. For DOC_NUM_TMPL_ID it reads the columns DOC_NUM_TMPL_ID and TMPL_DESC. The document query, however, selects the template text as plain NGEN_TEMPLATE_MASTER.TEMPLATE_DESC, so the result has no TMPL_DESC column. Indexing a missing column throws, and the outer catch ends the loop. The note above that line already says as much, and it explains why every property after the template stays blank.

I see two ways to fix the name. I could change the indexer to read TEMPLATE_DESC, or I could alias the column in the SQL as TMPL_DESC. I prefer the alias. The template picker in DocGen already returns TMPL_ID, TMPL_DESC and FORMAT, so TMPL_DESC is the name the template code works with, and the loader can keep reading it. Before I rename the column, I still need to check that nothing else reads TEMPLATE_DESC from this same dataset, because that reader would then break the same way. Once the alias exists, the explanatory note above the indexer is no longer true, so I drop it.

The object-level document query has a bigger fault. It selects several DP_LEVEL_DOC columns, among them RESTRICT_DOC_NO_DUPLICATION, AUTO_SPECTER_REQUIRED and CAN_UPDATE_ASC_WITHOUT_RELEASE_TRANS, yet it reads only FROM DP_OBJECT_DOC and never joins DP_LEVEL_DOC. The server cannot bind those names, so the whole query fails. The level settings belong to the document's genealogy. I therefore go from DP_OBJECT_DOC to DOC_INFO on IDOC_ID, which is an inner join because every object document has a DOC_INFO row. From there I left-join DP_LEVEL_DOC on GENO_KEY. The left join keeps the object row when its level has no stored defaults; those columns then come back null instead of dropping the row. The existing joins to DOC_APR_REQ_CODES_MSTR and WF_TEAM_MST stay as they are.

The part query that reads FROM DP_LEVEL_PART probably serves the object path. As written, it reads level rows with no link to the object at all. I make DP_OBJECT_PART the driving table, inner-join PART_MASTER on PART_ID, and left-join DP_LEVEL_PART through PART_MASTER.GENO_KEY, following the same pattern as the documents. The WHERE clause and parameters of both queries still need a look, to confirm they filter on the object's key and not on a level table that may now be null.

Edge cases matter here. A template id of 0 gives no template row; the ISNULL wrapping of DOC_NUM_TMPL_ID should still yield 0, and TMPL_DESC comes back null, which ToString turns into an empty string. A part or document whose genealogy has no level defaults should load with blanks, not throw. The admin-only unlocking of the change-template checkbox depends on the loop reaching that row, so it only starts working once the throw is gone. I also remove the usings for XtraGrid.Views.Layout and DXErrorProvider, which look unused; a build will confirm that.

A test should open a document level's default properties as admin, using ShowDefaultLevelProperties like the existing UI tests do. It should then assert that the DOC_NUM_TMPL_ID row shows the stored template description, and that rows after it, such as START_WORKFLOW, carry their stored values. Further tests should open a single document and a single part and check that their sheets load without the warning box and with that object's values.